The preprocessor test code is littered with casts that add nothing, such as upcasting a NURBS curve to its base type just to call a method it already has. They obscure intent and trigger analyzer warnings. Remove the redundant casts without changing what the tests do.

In this test, both duplicates are made by casting `nurbsCurve` to `CcCurve` before calling `DuplicateCurve()`. That upcast is probably redundant: the method is reachable on the variable directly. Sibling tests have the same pattern, like `(BaseCommand)` on `ViewFitAllCommand.Instance`, `(ElementType)` on element types and `as CcGeometryBase` before `Rotate`. I want the whole set gone so the analyzer stops flagging them and readers stop wondering why the casts exist. The one thing that could make a cast meaningful is member hiding. If `CcNurbsCurve` declares its own `DuplicateCurve` with `new` instead of overriding, dropping the cast would call a different method, so I still need to check that before relying on it.

I am keeping the downcasts with `as CcNurbsCurve` when building `GmNurbsCurve`. They are not redundant, because the duplicate comes back typed as the base. The existing comment about reaching the method through the `CcCurve` base stays as it is. The `Translate` and `Rotate` calls on the duplicates are untouched. The tests themselves pin this down. They should compile cleanly and produce the same translated and rotated curves as before, with neither duplicate becoming null.